The scene and game scripts are full of redundant casts and an unused `using UnityScript.Lang.Internals` import. Examples are wrapping `Transform` in a `(Component)` cast before calling `GetComponent`, and going through `RuntimeServices` helpers for plain string concatenation. This makes the code noisy and hard to read. It should be written as ordinary, idiomatic C# that behaves the same.

In `GachaMainScript.Start`-style setup, `FdCtr` is fetched with `GameObject.FindWithTag("Fade").GetComponent(typeof(FadeController))`. The call is wrapped in an extra `(Component)` cast before the `(FadeController)` cast. `GetComponent(Type)` already returns `Component`, so the inner cast does nothing. The file also imports `UnityScript.Lang.Internals`, which I believe nothing here uses. That import still needs a quick compile check to confirm. I'll drop both and keep the outer `(FadeController)` cast, because the non-generic `GetComponent` still needs it. I could switch to `GetComponent<FadeController>()`, but that is a wider style change than this cleanup.

The same pattern runs through other files and gets the same treatment. In `ItemSeed`, `Hamster`, `CPHamster` and `CourseManager`, the `(Component)` casts on `Transform` go away. So do the no-op `(Vector2)` and `(Vector3)` casts. `CourseManager` replaces `RuntimeServices.op_Addition` with `+`, and `CPHamster` drops the `(float)` before an int comparison that already promotes to float. In that comparison, `Random.Range(0, 100)` with ints still excludes 100, so the success-ratio logic is unchanged. No behaviour should change. A test only needs to confirm that the fade controller still resolves by tag and that the project compiles without the removed import.